The sale order report class is cluttered with casts that add nothing. Both constructors cast the sale order manager up to `ManagerBase` before passing it to the base report. The `STRING_TRAN_DATE` and `STRING_VAT_TRAN_DATE` parameters wrap every localized word in a `(string)` cast. The same kind of noise shows up in the payment and notification-config screens. I want these redundant casts gone so the code is easier to read and review. Behaviour must stay exactly the same: the same base constructor is called, and the same date sentences are printed.

Right now both `Rpt_Pos_Sale_Order` constructors chain to the base report with `(ManagerBase) manager`. They pass `null` for the third argument, the detail table name from `manager.ObjectList[1]`, the file name and the blank count. In `GetParameter`, the two date cases build a sentence from the `MSG_DAY`, `MSG_MONTH` and `MSG_YEAR` localizations. Each of those `Localize` calls is wrapped in `((string) ...)`. The day and month are zero-padded to two digits, and the year is appended as is. None of these casts seems to change anything. It is just accumulated noise that makes long concatenation lines harder to scan.

The upcast is redundant as long as `Pos_Sale_OrderManager` derives from `ManagerBase`, which it almost certainly does given the cast compiles today. In that case the conversion is implicit. The one situation where it matters is overload resolution: if the base report class has several constructors, an explicit cast can be what picks one. I need to check the base class's constructor list before dropping it. The notification-config report makes this sharper, because there `(ManagerBase)null` and `(DataTable)null` become bare `null`. Untyped nulls are exactly what produces ambiguity errors. So the compiler is only part of the check here: a call can resolve to a single constructor without error and still bind to a different one than before.

For the string casts, I believe `MsgManager.Localize` already returns `string`, so the cast does nothing. I should confirm its signature. If it returned `object`, the concatenation would still compile, because C# string `+` accepts `object`. The difference would only show for a non-string value: it would be printed via `ToString()` instead of throwing. I want the intent to be that `Localize` is string-typed, not to quietly rely on that fallback. The payment screen's `((object)...GetSystemVar("MAIN_CURRENCY")).ToString()` falls in the same family. Calling `ToString()` through `object` or directly gives the same virtual dispatch, so dropping the cast there is behaviour-neutral too.

I'm deliberately not rewriting the date formatting, for example with a format string or a shared helper for the two nearly identical cases. The goal is a pure cleanup with zero output change, and restructuring would widen what needs re-checking. The same goes for the existing comment noting that the payment comparison uses the `MAIN_CURRENCY` system var while other paths use `GARRERIAMain.MainCurrency`. That inconsistency is a separate question, and it stays as it is.

What has to hold afterwards is that the project compiles with no ambiguous-call errors in either report constructor. A test should render `STRING_TRAN_DATE` and `STRING_VAT_TRAN_DATE` for a date with a single-digit day and month, such as day 5 and month 3. It should assert that the exact sentence, with "05" and "03" and the localized words, matches the output before the change. Constructing each report should still reach the same base constructor, with the manager and detail table name intact.